Each InetTransfer has nothing that identifies it. A transfer should carry a token, made when it is created from the time, the machine and the millisecond, and the class should be able to turn that token into a fixed-form encoded value. That value should come out the same for the same token in every transfer, so transfers can be told apart and compared.

Today InetTransfer, which inherits EngineClassBase, holds coordination state such as the ManualResetEvent, but no per-transfer token and no way to encode one. I plan to add a private RandomText string for the token. I will also add a small nested encoder, one shared read-only instance for the class. Its key phrase is GetType(InetTransfer).FullName. I use that rather than Me.GetType so the key stays the same even when a derived class does the encoding. Its Encode computes an HMAC-SHA256 of the UTF-8 text under the UTF-8 key and returns it in base64. Each call creates its own HMACSHA256 inside a Using block, so concurrent transfers do not share hash state through the shared encoder.

RandomText only gets a doc comment here. Filling it from the time, machine and millisecond still has to be wired into transfer creation, probably the constructor. Encode will throw if it is handed Nothing, so the token must be set before anything encodes it. A test should pin down four things: the same text and key always give the same base64 string, different texts give different strings, the key phrase equals InetTransfer's full type name, and a freshly created transfer has a non-empty token.